The buffer writer has a byte-order setting, but the 16-bit, 32-bit and long push methods ignore it and always write the most significant byte first. When the writer is set to little-endian, multi-byte numbers still come out big-endian, so peers expecting little-endian data read wrong values. Pushing these numbers should respect the configured order. Little-endian should put the least significant byte first, and big-endian output should stay as it is.

Right now `PushUInt16`, `PushInt` and `PushLong` each mask and shift `Num` into `buffer` at `textLen`, starting with the high byte, whatever `order` holds. So a writer configured with `ByteOrder.ByteOrder_LITTLE_ENDIAN` still produces big-endian bytes. I could write a second, reversed sequence of buffer assignments for the little-endian case. It is simpler and less error-prone to keep the existing big-endian writes and, when `order` is little-endian, first swap the bytes of `Num`. For `UInt16` that means exchanging the two bytes. For `UInt32` the four bytes are reversed. Writing the swapped value high-byte-first then yields the low byte first. The big-endian path is untouched.

`PushLong` needs care. Its writes start from the `0x00000000FF000000` mask, so it probably emits only the low 32 bits. I apply the same 32-bit swap to those bits, because swapping all eight bytes would move the wanted data into the upper half, which is never written. The `0xFF000000` mask combines with a long without sign trouble, since the literal is unsigned. Any matching read or pop methods in this class probably need a look so they honour `order` too. Tests should push known values such as 0x1234 and 0x12345678 in both orders and check the exact bytes: reversed for little-endian, unchanged for big-endian. They should also check that `textLen` advances by the same amount in both modes.